The rate and report-line helpers in this viewer class are cluttered with casts the compiler does not need: object casts on format arguments and a redundant float cast on the denominator. They make the code harder to read. Clean them up without changing any computed values or formatted output.

Rate returns -1 when the denominator is zero or negative. Otherwise it returns 100 times the quotient, with both operands cast to float. Once the numerator is a float, the int denominator is promoted to float anyway, so the second cast changes nothing. ReportLine casts title, count and rate to object before passing them to string.Format. The object-parameter overloads box them on their own, so those casts are noise too. Neither the arithmetic nor the formatting ("{0,-50}\t{1,8}\t" and "{0,6:F1} %") depends on them.

I keep the numerator cast, because dropping it would turn the division into integer division and truncate every rate. The negative-rate guard and the blank column stay the same. The same cleanup of redundant casts is probably worth applying to nearby viewer files. A test should pin that Rate(1, 3) still gives about 33.3 rather than 0, that Rate(x, 0) gives -1, and that ReportLine's output is unchanged for both a negative and a positive rate.